Path2D no longer builds against the project's language level and the reworked drawing utility classes. It uses from-the-end indexing on its point and type collections, and it calls the rectangle inflate and deflate helpers as if they were members of RectangleF. With the utility classes now reorganised, those calls do not compile, or may not bind to the helpers that return a new rectangle. The file should build again with no change in behaviour: widening, closing figures and joining arcs must give exactly the points and type flags they give today.

Path2D reaches the last element of several collections with the from-the-end index: the last type of the widened outside and inside figures, the last entry of m_objTypes in CloseFigure, and the last point in Points when an arc is appended. That syntax needs C# 8 and a collection the compiler can index from the end. The custom point and type collections, or the project's language level, probably do not support it. Writing the index as Count - 1 says the same thing in a form any C# version accepts. It does not depend on what the collection type offers beyond Count and an integer indexer.

Every one of these spots already makes sure the collection is not empty, so Count - 1 is never -1. The last types of the outside and inside figures are only indexed inside their Count > 0 checks. CloseFigure checks that m_objTypes is non-null and has entries. The arc code short-circuits on m_bIsNewFigure before it reads Points, so the read happens only while a figure is open, which I take to mean points exist. For the widened figures I index through Types.Count instead of the figure's own Count, so the bound matches the list being written. The two should be equal anyway.

The widening of closed rectangles calls rcRoundRect.InflateF(fltHalfStrokeWidth) and DeflateF in receiver form and uses the result as a value. The rectangle helpers have in-place overloads that take the rectangle by ref and return nothing, alongside ones that return a new rectangle. The utility classes are also being reshuffled: point scaling moves out of RectangleUtility, and some helpers gain or lose their extension form. A receiver-form call is fragile under those changes. It may bind to the void ref overload or find nothing at all. Calling RectangleUtility.InflateF and RectangleUtility.DeflateF by name makes the choice of the value-returning overload explicit. I considered making rcRoundRect a local and inflating it in place, but the outside and inside branches both start from the unmodified rectangle, so in-place mutation would need a copy per branch. That is clumsier than the static call.

Behaviour should be identical. The outside rectangle grows by half the stroke width and the inside one shrinks by the same amount. Both still land in objOutsideFigure as one figure, and the loop still skips four points. The CloseSubpath flag is still copied from m_objTypes[intFigureEndIndex] onto the last type of the outside figure, and onto the last type of the inside figure when the figure is closed. Other receiver-form calls to helpers that change in the same reorganisation still need a look across the project. Some call sites already need the same treatment elsewhere.

Tests should pin down four things. Widening a closed rectangle with Outside, Inside, or both gives the inflated and deflated rectangles with the expected closed flag on the last type. Widening an open figure keeps it unclosed. CloseFigure on an empty path sets no flag, and on a non-empty one sets CloseSubpath on the last type only. An arc whose start equals the current last point adds no duplicate point, and one that starts elsewhere adds a Line.